In the selection toolbox, switching straight from one selection tool to another (rectangle, lasso, magic wand) leaves the previous tool still flagged as on, even though only one button is highlighted. Only the tool just chosen should be active, so its behaviour doesn't mix with the others.

Each click handler (RectangleBut_Click and the lasso and baguette handlers) first clears all three button highlights, then either turns selection off on a second click or marks its own tool as current. It does this by setting CurrentTool, setting its own flag (rectOn, lassoOn or baguetteOn) to true, and colouring its button green. It never clears the other two flags. So after clicking rectangle and then lasso, rectOn and lassoOn are both true. The highlight shows one tool while the state says two. Any code that checks those flags independently will probably act as if both tools are live.

The fix is small. When a tool becomes active, its handler sets the other two flags to false, mirroring how the highlights are already reset. I'm leaving the second-click "turn off" path as it is. The doc comment needs a line saying that the chosen tool clears the others. A test should click each tool in turn, then switch to another, and check that exactly one of rectOn, lassoOn and baguetteOn is true and matches CurrentTool.